Clicking web links in the application, such as the vendor website menu item or an http help entry, does nothing when the program runs on Mono off Windows. These links should open in the user's default browser on every platform, as they already do on Windows.

Today OpenVendorWebsite and the help-item handler pass the address straight to Process.Start. On Windows the shell resolves it to the default browser. Under Mono off Windows the shell execute does not hand addresses on, so nothing opens. The same bare Process.Start call appears in many forms, including mailto links. Patching each call site with a platform check would repeat that logic everywhere. So I put one static helper in the frmMain Unit. When the platform is Win32NT it keeps passing the URL to Process.Start. Otherwise it launches xdg-open with the URL quoted as the argument.

In this file I only swap the two calls. The http prefix check in the help handler stays, and non-http entries still go to Help.ShowHelp. The other forms need the same swap, using frmMain.Unit.OpenURL from outside the namespace, while the Quavitix forms use JalriVia.URLStarter.RunURL. A test should pin down that Windows keeps the old behaviour and that a URL containing spaces or a query string reaches xdg-open as a single argument.